StartDoc builds its process start info twice whenever the command line contains a space: once for the whole string, then again for the program and its arguments. I'd like it built once, from a single split, with exactly the same launch behaviour as today.

Today StartDoc creates a ProcessStartInfo from the whole of psCmdLine. It then looks for the first space with InStr, and if it finds one it throws that object away and builds a new one from the text before the space and the text after it. When there is no space, only the first path runs: the whole string as the file name and no arguments. The duplicate branch and the object that gets discarded are only clutter.

I can make the split unconditional by searching psCmdLine & " " instead. When the command line has no space, iSpace becomes one past its length, so Left returns the whole string and Mid starts past the end and returns an empty string. That matches the old single-argument constructor. An empty command line still gives an empty file name, and a leading space still gives an empty file name with the rest as arguments, just as before. The UseShellExecute and window-style handling that follow stay as they are. A test should check the file name and arguments for three inputs: one with no space, one with a single space, and one with several spaces, where only the first space splits.